MonsterBehavior is cluttered with redundant explicit (bool) casts on the results of Physics2D.Linecast and GetComponent<Rigidbody2D>(). Unity's implicit conversions already cover these, so the casts only add noise. The item-drop routine also has misleading local names: the index into the field item list is called itemCount although it counts nothing, and the spawned object is called obj. I want the class cleaned up so these checks read naturally and the drop code's names say what the values are. Behaviour must stay exactly the same, since this is a readability pass only.

MonsterBehavior runs several Physics2D.Linecast probes. In the update path one checks for the player between the monster and playerCheck. In FileManager there are checks for an obstacle in front, for ground under the side probe, for ground under the body, and for the ledge case where the body still stands on the platform. When a hit lands, another probe checks behind the monster for the player. Each result is wrapped in an explicit (bool) cast before it goes into fields like check_Player, check_Front, check_Ground_Left, check_Ground and check_Back, or into an if. DoNotWork and DoWork also cast GetComponent<Rigidbody2D>() to bool before they set gravityScale to 0 or 1.

The casts are not needed. Linecast returns a RaycastHit2D, and Unity gives that type an implicit conversion to bool that is true when a collider was hit. GetComponent returns a UnityEngine.Object, and Unity's implicit bool operator on it also checks whether the object has been destroyed. An explicit cast calls the same conversion operator, so dropping it leaves the meaning unchanged. Assigning to a bool field, using the value in an if, or combining it with && all trigger the implicit conversion. The check_Back expression is worth a second look. It is Linecast(...) && PlayerManager.instance.grounded. Without the cast, C# has to settle && between a RaycastHit2D and a bool. Because RaycastHit2D converts implicitly to bool, this should resolve to ordinary boolean && with the same short-circuiting, and the compiler will tell me if it doesn't.

The item-drop code rolls ItemDropOdd out of 400. If that succeeds, it picks an index by a tiered roll: Random.Range(0, 3), Range(4, 7) or Range(8, 10). It then instantiates fieldItemObject at that index, strips "(Clone)" from the name, and throws it with CoinManager's throwCoin force. The local itemCount is really the chosen index, so I'll rename it to selected. I'll rename obj to cloneItem, since it is the spawned copy. These are locals only, so nothing outside the method depends on the names.

I thought about caching GetComponent<Rigidbody2D>() in DoWork and DoNotWork, since each calls it twice. That goes beyond a cast cleanup, though, and may change timing if the component is added or removed at runtime, so I'll leave it. I'm also not touching the drop ranges, though they look like they skip indices 3 and 7 and since Range(int,int) excludes the upper bound. Whether that is intended is a separate question that still needs a look. Changing it here would break the behaviour-neutral promise.

Edge cases: a destroyed Rigidbody2D still has to read as false in DoWork and DoNotWork. It does, because the implicit operator is the one that was already being called. The name stripping still depends on "(" being in the instance name. That is unchanged, and I am leaving it as it is.

No other file needs editing. Testing should pin down that the monster still turns at walls and ledges, still faces an attacker hit from behind only while the player is grounded, and still drops items from the same index tiers. A play-mode test that puts a platform edge and a wall in front of a monster and checks that File is triggered would cover the probe conversions. Clean compilation plus a quick manual check of drops would be enough for the renames.